The settings round-trip test in ConfigTests claims to mirror a real restart, but it skips a step the application performs on exit: persisting My.Settings. The test should model the full sequence (save file, persist settings, reload, read back) and put the user's original settings back afterwards, so that it reflects real behaviour and leaves no test values behind.

Right now SettingsSurviveASaveAndAReload sets paths and passwords, calls DoSaveFile, then calls MySettings.Default.Reload before building a fresh Config through Activator. The comment says DoSaveFile writes the encrypted Info blob. If DoSaveFile only assigns My.Settings.Info in memory, and persistence happens when the application saves My.Settings on exit, then Reload discards that unsaved value. The test then either fails or passes only because the values never left memory. It does not really exercise what the next start would read. I still need to check whether DoSaveFile persists settings itself. Either way, saving explicitly makes the test match the described lifecycle.

So I call MySettings.Default.Save() right after DoSaveFile and before Reload. The finally block restores the old paths and passwords through DoSaveFile too. It needs the same Save, otherwise the test values stay in the persisted user settings. I also update the comment to name the exit-time save. Putting Save inside DoSaveFile would change production behaviour, so I keep the change in the test.